Revit will not run the ribbon buttons' commands. Each command class lacks a Transaction attribute, and Revit refuses any external command whose class does not declare its transaction mode, so every button fails.

The wire route colour button has a second problem. It opens an empty modal dialog that knows nothing about the document. It should instead open a window that stays open beside Revit, already loaded with the document's circuits and wires, so the user can colour every circuit's wires in the active view.

Every command here derives from WindowCommand and overrides Run(UIDocument), and none of the classes carries a Transaction attribute. Revit looks for that attribute on the class named by the push button and will not run the command without it. So CircuitSettingCommand, CableSettingCommand, DataWireSelectCommand, WireConfigurationCommand, WireComboBoxColorCommand, SelectPanelCommand, GlobalConfigurationCommand and WireRouteColorCommand are all dead on the ribbon, whatever their windows do.

I could put the attribute on WindowCommand once. I will not rely on that. Revit reads the attribute on the concrete class it loads, and the attribute may not be inherited the way I want. The example harness and the test both call GetCustomAttribute<TransactionAttribute>() on the button's own type. Marking each class with [Transaction(TransactionMode.Manual)] is explicit and matches what both of them check. Manual fits these commands, because the real model changes happen later through external events raised from the windows, each in its own transaction. Nothing runs inside an automatic transaction that Revit would open around Execute. I only need to add the Autodesk.Revit.Attributes using.

WireRouteColorCommand also needs real behaviour. Today Show() takes no document and calls ShowDialog on a bare WireRouteColorView. I will pass uiDocument.Document in, call view.WireViewModel.LoadWires(document), and then call view.Show() so the window is modeless. That matches WireComboBoxColorCommand, which also keeps its window open beside Revit. A modal dialog would block the idle time that the ExternalElementColorStatic handler needs to run its raised colour and select requests. With Show() there is no dialog result, so Run returns true. That follows the bool? contract for a window that opened. The NoInlining on Show stays, so WPF types are only touched inside that method. The example harness stops a command where its window would open, and that depends on this.

On the view side, WireRouteColorView gains the WireViewModel property and a private ExternalElementColorStatic. Paint and Select clear the handler, add each wire's ElementIds with its colour, and raise. Reset and the Closing handler clear the colours and raise. Sync raises again. One edge case matters: clearing must remove overrides in the view where they were applied, even when the user has since switched views. Otherwise closing the window leaves colours behind. A model without wires should just paint nothing. I should confirm that LoadWires copes with it.

For tests, the add-in test should assert that every button's class carries a TransactionAttribute with TransactionMode.Manual. That pins the fix for all commands, including any added later. The example harness should refuse a class that lacks the attribute, as Revit does. A handler test should colour a wire in the plan, switch the active view to a drafting view, clear and idle, and then find the plan's projection line colour no longer valid.